The message client's internal queue code uses the single-letter name `b` for the queued work item. It appears as the parameter of `MsgProcessing`, as the local in the worker loop, and as the object built in `IMessageListener.onMessage`. Anyone reading the dispatch switch or the dequeue loop has to work out what `b` holds. The wanted outcome is descriptive naming across this file, in line with the wider readability cleanup of the messaging code. Behaviour must stay exactly the same: the same type codes, the same casts of Param1 to Param4, and the same queue and wake-up semantics.

Right now `MsgProcessing(InternalMsg b)` switches on `b.Type`. For type 0 it reads the destination from `Param2`, drops the message if that is null, collects handlers, and passes `Param1` as the `Message` to each handler. Types 1, 2 and 4 read the topics and handler from `Param1`/`Param2`. Type 4 also reads a server ID and a signal ID from `Param3`/`Param4`. The worker loop declares `InternalMsg b = null`. It dequeues `b` when the queue has entries and otherwise waits. It calls `MsgProcessing(b)` only when `m_running && b != null`, and it resets `b` to null at the end of each pass. `IMessageListener.onMessage` builds a new `b` with type 0, the message and its destination, then enqueues it.

The code works. The only problem is readability: `b` carries no meaning, and the same letter is reused in three unrelated scopes. Other parts of the messaging code are getting the same treatment in this cleanup, such as `crt` becoming `cachedMessages` and `b` in `checkSend` becoming `message`. This file should match them.

I'm choosing `item` because this object is a queue entry, and the existing comments already speak of taking "one item" and of pending items being drained. I considered `msg`, but it is already taken. `onMessage` has a `Message msg` parameter, and case 0 declares a local `Message msg`. Reusing that name for the wrapper would cause shadowing or confusion between the wrapper and the payload. `item` clashes with none of the existing locals (`destination`, `topics`, `hander`, `svrID`, `signalID`, `msg`).

This is a pure rename within each method scope, so no callers change. The parameter name of a private method is not part of any contract, and the locals are invisible outside their methods. The comment in the loop that says "After a wake-up b is still null" needs updating to say `item`, or it becomes stale. I'll leave the misspelled `m_subscibeHandlers` and `hander` alone, because renaming those widens the scope beyond this item. I'll also keep the numeric type codes as they are, since nothing in this file gives them named constants yet.

The edge cases stay as they were: a null destination is still dropped, items dequeued while `m_running` is false are still discarded, a wake-up with no item still processes nothing, and the catch block still logs and continues. The trailing reset to null also stays, even though the variable is re-declared at the top of every pass anyway.

No new tests are strictly required for a rename, and the build passing is the main check. Existing tests should confirm that a message arriving through `onMessage` reaches the handlers subscribed to its destination. They should also confirm that subscribe, unsubscribe and signal-tagged subscribe requests take effect, and that a message with a null destination reaches no handler.